The stat modifier's type member is being renamed from TypeId to StatType as part of a wider naming cleanup, and the interaction tooltip code still reads the old name. The tooltip builder needs to use the new name so the project builds. Tooltips should look exactly as they do today: same sort order, same whitelist filtering, same value text.

This tooltip code reads a modifier's type in three places. It sorts each source's describing lines by StatTypeUtils.GetPriority, ascending. It skips modifiers whose type is missing from _data.WhiteListedTypes, but only when that list exists and CompositeWeaponMode is off. It also formats non-descriptive lines through StatTypeUtils.ToValueString. All three read TypeId, which no longer exists under that name, so each one has to switch to StatType. Other code is getting the same kind of rename, such as UniqueValue becoming Value and EquivalentTo becoming Equals, so I'm adopting the new name rather than keeping a TypeId alias, which would just keep two names alive.

I'm keeping the explicit (StatType) casts. I haven't confirmed the member's declared type, and the member now shares its name with the enum, so the cast makes clear which one is meant. The whitelist Contains call keeps taking the raw value, as before. A test should check that tooltip text, line order within a source, whitelist exclusion, and the composite-mode bypass all come out the same. Any other code that still reads TypeId needs a look too.